In the grid print form (PrintGView), clicking the Ispis button opens a print preview instead of printing. Users want the button to send the grid straight to the printer. The printed columns also take their widths from the on-screen grid. Narrow columns then cut their text, while wide columns waste page space. Each printed column should be as wide as its content needs, within the page width.

Today btnIspis_Click calls printPreviewDialog.ShowDialog(this). The designer creates a PrintPreviewDialog bound to printDocument, so every print goes through a preview window first. I want the button to call printDocument.Print() directly, which leaves the dialog unused. I'll delete it from the designer: the field, its construction and the Document and Name setup. printDocument is currently internal, probably only so that tests can call Print on it. Once the button prints directly, tests can just click the button, so I can make printDocument private. Any test that still reaches printDocument from outside needs a look.

In printDocument_PrintPage, I'll base the widths on the text instead of scaling the grid's column widths to the page. Each column gets the measured width of its header in fntHead, or of its widest formatted cell in fnt, whichever is larger, plus a little padding. If the total passes area.Width, I lower one common cap until the capped sum fits. That narrows the widest columns first and leaves the short ones whole. DrawCell's truncation still handles the columns that were capped, and its comment should say so. A test should print real rows and check that long values such as full invoice numbers come out whole.